The test fixture setup uses a local variable named `building` that is easily confused with the `Building` property used a few lines later. It also casts the object's Address to `Address` before setting `AddressExtra`, which adds noise. Clearer names are wanted so the setup reads unambiguously.

In the test setup, a consuming object is built through `Chain(b, m + "-b")` and stored in a local called `building`. Its address is then cast to `Address` so `AddressExtra` can be set to a flat "пом. 1". After that comes an application via `App` and `SpecAndContract`. A few lines on, the code saves a new `ConsumingObject` with `Building = co.Building`. So the word "building" means both a consuming object and a real building entity, and the test becomes hard to scan. The same naming cleanup is going on in the backup form, where the repository and session variables get names that say what they are. I will rename the local to `buildingObject` and set `AddressExtra` directly on `buildingObject.Address` with no cast.

Dropping the cast only compiles if the declared type of `ConsumingObject.Address` exposes `AddressExtra`. If the property is still typed as a base class, I have to check that before relying on it. Nothing else changes: the same chain suffix is used, the same flat value is set, and the same `SpecAndContract` call is made. The test's behaviour therefore stays as it is, and the existing assertions remain the check.